After a pattern file or a notes text file is opened, the app should remember the folder it came from, so the next open dialog starts there. Today the remembered folder does not change to follow the user's choice, so picking files from a new folder means browsing back there every time.

Both handlers save the dialog's InitialDirectory once a file is chosen. One stores it into Properties.Settings.Default.PatternPath after RegEditForm.loadPattern succeeds, the other into UserMiscPath after File.ReadAllText. InitialDirectory is only the folder the dialog was told to open in. The dialog does not update it when the user browses elsewhere. So the saved folder is probably just the old setting written back unchanged, and it never follows the user.

The real folder comes from the chosen file itself, so I'll store Path.GetDirectoryName of FileName in both places. FileName is a full path after a dialog returns OK, so GetDirectoryName should give a usable folder. The notes handler keeps its rule that the folder is only saved after a successful read. The new setting sits after ReadAllText inside the try, so a read error still leaves it as it was. Whatever sets each dialog's InitialDirectory from these settings probably needs no change. A test should open a file from a folder different from the stored one and check that the setting now holds that file's folder.